In the dialog that adds a 3D object to the environment object library, the local names for the chosen file names are misleading. The description file taken from the picture box is called a "png" file, and all three carry a "_full" suffix even though they hold bare file names with no directory. Rename them so the duplicate check and the overwrite call are easy to read and check. Behaviour must not change.

Right now the handler takes `Path.GetFileName` of `tb_PicFile`, `tb_ObjFile` and `tb_MtlFile` and stores the results as `pngFile_full`, `objFile_full` and `mtlFile_full`. The "_full" suffix suggests a full path, but `GetFileName` strips the directory, so these are plain file names. That is also what the comparison against `evd.DespFile`, `evd.ObjFile` and `evd.MtlFile` in `_VE.EnvObjLib` needs. The "png" label is also off. The value is compared to `DespFile`, so it works as the description file no matter what extension the user picks. Someone reading the duplicate check could wrongly think it compares a path against a bare name, or that only PNGs are allowed.

I will rename the three locals to `despFile`, `objFile` and `mtlFile`, matching the `EnvObjDesp` members they are compared with. Every use is inside this handler: the three `Equals` checks and the two `OverWriteEnvObj` calls, one with the matching `evd` and one with null. The argument order stays desp, obj, mtl in both calls. The control names stay as they are, since renaming controls would also touch designer code, and that is a separate change. Nothing else needs to change. There is no new logic to test, so I only need to check that it builds and that adding a duplicate object still shows the overwrite prompt.